In levelUnlocks, the field that holds a level button's texture from before it is locked is misspelled "originaLTexture", with a stray capital L. This makes it harder to read and search for. Rename it to the normal spelling without changing how locking and unlocking behave.

When the component starts, levelUnlocks stores the renderer's current mainTexture in the private field originaLTexture. It then swaps in changeTexture and renames the object to "locked". If the saved progress array has more entries than unlockValue, it puts back orginalName and the stored texture. The only fault is the capital L in the middle of the field name, which looks like a typo. It makes searches for "originalTexture" miss the field.

The field is private, so renaming it cannot break other scripts, and I only need to update the declaration, the assignment in the setup code and the restore inside the unlock branch. I am leaving orginalName alone, even though it is also misspelled, to keep this change narrow; it is probably worth a separate fix. Behaviour should not change. A check only needs to confirm that the script compiles and that an unlocked level still gets its first texture back.